Adding a page and starting a new document behave inconsistently. Adding a page should store the current board's drawing in its own page, then add a blank page and show it, with Prev/Next updated as on any page change. A new document should open with one empty first page on a fresh board, not a board that was cleaned up and then reused. Otherwise drawings can be lost or land on the wrong page.

Today the add-page path ends by calling `pageExplorer.AddNewCanvas(canvas)`, storing the result in `CurSli`, and setting `btnPrevPage`/`btnNextPage` from `CanGoPrevPage`/`CanGoNextPage` by hand. Nothing there clearly saves the current board into the page it belongs to before moving on, so that work is probably at risk. `miNewDoc_Click` is worse. After `OpenDocuFile` it runs `CanvasCleanup(canvas)`, builds a new `DrawingCanvas` named `can`, initializes it and then never uses it, and passes the cleaned-up `canvas` to `AddNewCanvas`. The fresh board never reaches the page. The real gap is that a file with no Page elements opens with no page at all, so the window has to patch one in afterwards.

My plan is to make the page panel own both cases. `OpenDocuFile` will give a pageless document one empty page, "Page 1", and always go to the first page, so the new-document handler only writes the empty root element, opens the file and shows the explorer. For adding a page, I'll have the explorer save the board into `CurSli`, add a blank page and go to it in one call. Then Prev/Next come from the normal page-change path and stay in step. That beats fixing the unused `can` in place, because any document with no pages then gets the same treatment. I still need to check that the single call copes with a null `CurSli`. The export handlers in the other window will also save the page first.

Tests should pin down three things. A new document has exactly one empty page and shows it. Adding a page keeps the previous page's drawing and leaves Prev enabled. Opening a non-empty document still lands on its first page.